The row property for the APCO trunked roam assignment type is typed as the roaming enum under the Torso namespace. The schema enums are meant to live in the shared `Garteno.DataSchema` namespace instead, so other schema code can use one set of types. This property needs to expose and cast to that shared enum type. Stored values must read and write exactly as they do now.

Today `DSDBM_APCO_TRUNKED_ROAM_ASSIGNMENT_TYPE` reads the field with `get_ValueLongUnsafe(RecordNumber)` and casts the integer to `DataSchema.Torso.cpapcv_apcoTrunkingRoaming_t`. The setter casts the enum back to `int` for `set_ValueLongUnsafe`. Sibling rows are getting the same retargeting for `dsdbm_enable_t`, `dsdbm_apcoModulationType_t`, `cpapcv_lraRegistration_t`, `cpcmsa_subAudibleType_t` and others. So the enum definitions are probably moving up to `Garteno.DataSchema`, and once they do, any `Torso`-qualified reference stops compiling.

Inside `namespace Garteno.DataSchema.Torso`, writing `DataSchema.cpapcv_apcoTrunkingRoaming_t` resolves to the parent namespace. I could use the bare type name, since lookup through the enclosing namespaces would find it. I could also keep a duplicate or alias in Torso. I'd rather keep the qualified form the other rows use, so the rows stay uniform and there is only one enum type. I change the property's declared type and the getter's cast together. The setter's `(int) value` cast and `DSDBM_APCO_TRUNKED_ROAM_ASSIGNMENT_SYSTEM_ID` stay as they are.

Storage is still an integer, so stored numbers with no enum member still come back as unnamed values, as the doc comment says. Callers that named the old Torso type need a look as well. A test should build the assembly and round-trip a named value through this property. It should also round-trip an unnamed number, and confirm the property's type is the shared `Garteno.DataSchema` enum.